The search operations in the GESUSU service ignore the filter parameters callers pass. `buscaPaises` returns every country whatever id or description is given. `BuscaPersonas` returns every active person even when an empresa id, name, surnames, area, the DESC_PAR fields or email are supplied. Callers such as the GRSalas host have to fetch everything and filter on their side. The wanted behaviour: empty filters still mean "all", an empresa or country id must match exactly, and text filters match any part of the value, ignoring case.

Today `buscaPaises` builds a `DatoPais` for each country element with its provinces and adds every one to `lstPaises`. `BuscaPersonas` returns whatever `MapearPersonaGesusu.cargaPersonasGesusu` produces from `datosGesusu`. Neither method looks at its filter arguments, so `id_pais`, `desc_pais`, `ID_EMPRESA`, `NOMBRE` and the rest have no effect. Narrowing the source queries would mean changing the mapper and the data loading. It is simpler to filter the objects already built, right where the lists are assembled.

I'll guard the add to `lstPaises` with a condition and apply a LINQ `Where` to the mapped personas. Ids are compared exactly as strings: the country id through `ID_PAIS.ToString()`, and `ID_EMPRESA` directly. For the text fields I want a small shared helper that returns true when the filter is null or empty. Otherwise it does a case-insensitive substring check with `IndexOf` and `OrdinalIgnoreCase`. A null value must not match a non-empty filter. This matters because some people have null surnames, areas or emails. The first argument of `buscaPaises` is not used here and probably needs a look at what it means. The `Where` runs inside the existing try, so any failure still gets wrapped in the "error al cargar las personas" message.

The tests should pin down several things. Passing all nulls still returns both countries and all three people. `buscaPaises(null, "2", "PER")` yields only Peru, which shows the case-insensitive partial match. `BuscaPersonas` with empresa "2" and name "lu" yields only Luis.